In the SOFISA CNAB 240 file header, a company registration number (CPF/CNPJ) shorter than 14 digits is padded with the text helper's default character instead of leading zeros. The field is numeric 9(14), and the batch header already zero-fills it. Every SOFISA 240 generator should write it left zero-filled so the bank accepts the file.

The file header writes myEmpresa_Inscricao_Numero through Pegar_Texto_Largura_Fixa with only a width of 14. Its own comment admits that, unlike the batch header, no zero-fill argument is passed, so a short CPF or CNPJ gets the helper's default padding. The layout marks this field as Numerico 9(14), so that output is wrong for any number shorter than 14 characters. The fix is to pass '0' and ePegar_Texto_Largura_Fixa_Lado.Esquerda, the same pattern the agency and account fields already use. I'll rewrite the stale comment to say it matches the batch header. I'm keeping the helper call rather than switching to Pegar_Numeros: the input may carry punctuation, and stripping non-digits changes behaviour beyond this fix.

The same unpadded call appears in the two Std.SOFISA.C240 generators, one built on string concatenation and one on a StringBuilder, so both get the identical argument change. A test should feed an 11-digit CPF and check that positions for this field hold 000 plus the digits. It should also check that a full 14-digit CNPJ is unchanged and the header length stays the same.